The scenario tests in the Isler class are named and described by their position in JOBS.md: "One test a job of JOBS.md, in its order", with methods such as Job01_KeyboardDrives and Job19_CheckpointsScoreAndFinish. The Kurallar tests and the screen dump in Program also talk about "jobs". That ties the suite to a numbered list outside the code. Any reordering of that list, or its removal, leaves the names wrong. The tests should be named and described by what the game does, so that each test stands on its own.

Today every [Fact] in Isler carries a numbered prefix, from Job01_KeyboardDrives through Job19_CheckpointsScoreAndFinish. The class comment says the tests follow JOBS.md one for one, in its order. The number adds nothing the rest of the name doesn't already say. KeyboardDrives, TouchSchemeZeroSteersWithTheWheel and GarageSavesTheCar each describe the behaviour under test on their own. The number only records where that behaviour sat in an outside document. If the document is reordered or split, or is no longer kept, the numbers quietly go stale and look meaningful when they aren't.

The cause is that the test names point at a planning list, not at the game. I want each name to say what the game does, and the class comment to say the same: one test for each thing the game does. The fix is to drop the JobNN_ prefix from every method and keep the descriptive part exactly as it is. Keeping that part unchanged means nothing about what each test checks shifts. The bodies, with their Baslat and Oyna calls and their assertions, stay as they are.

I could renumber, or swap the numbers for a grouping prefix like Garage_ or Camera_. Renumbering just repeats the same coupling. Most descriptive names already open with a natural grouping word, such as Garage, TouchScheme or DashboardShows, so a separate prefix would be redundant. Plain descriptive names are the smallest change that removes the dependency.

The same wording leaks into two other places. The Kurallar class comment calls its rules "the rules that the jobs rest on". The comment on Program.Ekran says it shows "what each job gives back". Both should talk about the game, and about the state behind what the screen shows, so that no comment in the suite still points at jobs. These are comment-only edits with no behaviour change. Anything else that mentions JOBS.md or job numbers probably needs a look too, such as a readme or a test filter used in CI. A filter that selects tests by a "Job" name pattern would stop matching after the rename. I'll search for such references before finishing.

One edge case is xUnit's test identity. A test's display name is its fully qualified method name, so any saved results, skip lists or trait-based selection keyed on the old names won't carry over. I should also check that no two tests end up with the same name once the prefix is gone. Reading down the list, the descriptive parts are all distinct, so the names remain unique within Isler. None of the new names should collide with a method inherited from SahneTesti either. Baslat, Oyna and Bul are the helpers in use, and none of them clashes.

There is no new behaviour to pin down, so no new test is needed. The check is that the suite still builds and every renamed test is discovered and passes exactly as before. The count of tests in Isler should stay the same, with only their names changed. If any runner script lists tests by name, it should be run once to confirm the renamed tests are still picked up.